When I open a market overview (Gold), use its more menu to open a second overview, then go back, tapping a headline in Gold's news tab does not show the article in Gold's own news list. It appears to go to the list of the overview that was just closed. Each news list should open its headlines in itself, no matter how many other overviews have been opened or closed since.

Today `NewsPOFactory` takes one `IFetchHeadlinesAction` and one instance of each command builder (open article, close article, new-headlines call to action, scrolled). `Build` hands those same instances to every `NewsPO` it creates. The builders keep the list they are given. So when a second overview builds its own news list, the shared builders are rebound to that new list. After back closes it, Gold's `ItemSelectedCommand` still goes through builders that point at the closed list, and Gold's `ArticlePO` never becomes visible. The timers already get per-feed treatment through `ITimerWrapperFactory`, and the fetch action and builders need the same.

I'll inject `Func<>` delegates for the fetch action and the four builders, and call them inside `Build`. Each list then gets fresh instances while the factory keeps its current lifetime. I'd rather not make the builders stateless, because that would mean reworking every builder and how `NewsPO` wires its commands. Probably the container resolves `Func<T>` to a per-call resolve, but I still need to check that these types are registered so each call gives a new instance and not a shared singleton. `IArticlePOFactory` stays shared, as before. The test should open Gold, open a second overview through the menu, go back, wait until Gold is current and its headlines are loaded, select the first headline, and then assert that Gold's `ArticlePO.IsVisible` is true.